The network movement sync in NetworkMovementPrediction serializes position and velocity through locals named `hackDevice` and `hackAccelerator`. The names say nothing about what the values are, so the serialize path is hard to read and easy to get wrong. They should be renamed to describe the compressed position and velocity. Behaviour and wire format must stay exactly the same.

In the photon serialize callback, the writing branch compresses `rigidbody.position` and `rigidbody.velocity` with `Compressor` into two ints and serializes them. The reading branch declares two zeroed ints and serializes into them in the same order. It then shifts `bufferedStates`, decompresses the two ints into a new `State` stamped with `netInfo.timestamp`, and stores it at index 0. The locals are named `hackDevice` and `hackAccelerator`. It is unclear why. They say nothing about the data, and that matters in code where the write order and read order must match. I'll rename them to `compressedPosition` and `compressedVelocity` in both branches and at the decompress calls. Renaming is all I want. Wrapping the pair in a struct or helper would add change for no gain, and this fits the other sync scripts, where vague locals like `ska`, `ork` and `r` get meaningful names too.

The names are local to the method, so nothing outside depends on them. The risk is a swap, so I must keep the serialize order as position then velocity, and keep each decompress call paired with its own variable. A test should round-trip known position and velocity values through write then read. It should check that the buffered state's position and velocity come out as before, so the wire format stays unchanged.